In the device list panel, turning the mouse wheel up scrolls the view down, because every accepted wheel turn moves it the same way. Wheel-up should scroll up and wheel-down should scroll down, without pushing the scroll value outside its valid range.

Right now panel_devlist_MouseWheel adds 10 to panel_devlist.VerticalScroll.Value on every turn that passes its guards, whatever the sign of e.Delta. The guards already read the direction: a turn up is ignored when Value is 0, and a turn down is ignored when Value equals lastRightPanelVerticalScrollValue. The step itself never does, so an upward turn in the middle of the list moves the view down. I want the step to be -10 when e.Delta is positive and +10 otherwise. A plain += or -= can overshoot, since setting Value outside Minimum..Maximum probably throws in WinForms. So I clamp the new value between VerticalScroll.Minimum and Maximum. The guards, the recording of lastRightPanelVerticalScrollValue and the refresh calls stay as they are.

The user control handling the same panel has the identical += 10 and needs the same fix. A test should check that wheel-up from a middle value lowers Value by 10 and that neither end overshoots.